Popups can't be closed programmatically. Asking the popup manager to close the current popup does nothing, because it forgets what kind of popup is open. Also, when an OK, Yes or No callback opens a follow-up popup, that popup is hidden immediately. Requested closes should behave like pressing OK or No, and a popup opened from a callback should stay visible.

Right now Show_StandartPopup and Show_OptionalPopup set currentPopupType first and then call Clear(), which resets it. So ClosePopup sees no type and returns without doing anything. Separately, Ok_BtnClick, Yes_BtnClick and No_BtnClick invoke the callback before calling ShowClose_Popup(false). A callback that shows a new popup activates the panel, and then the old close turns it off again. I'll keep Clear() as it is and assign currentPopupType after it, so both show methods record the type that survives. I'll also make ShowClose_Popup(false) null the type. Once any popup closes, a further ClosePopup is then a no-op and can't fire the No action a second time. In each button handler I'll hide the panel first and then invoke the stored action. The delegate is read at invoke time, before the new popup replaces it, so chaining still works. The doc comments that describe the old ordering need to be rewritten.

The test should chain the two cases. It shows a standard popup whose OK callback opens an optional popup, calls ClosePopup, and asserts that the panel and DoubleButton_Panel are active and IsActivePopup is true. It then calls ClosePopup twice and asserts that the answers list is exactly "no", the panel is inactive, and IsActivePopup is false.